The package selection control stops working once it has been unloaded and shown again, for example after switching tabs or views. It drops every binding when it unloads, so on reload its properties no longer follow the view model and selections go stale or vanish. Bindings should come back whenever the control is loaded again, while it still releases them when unloaded so nothing leaks.

Right now PackageSelectionControl_Unloaded calls BindingOperations.ClearAllBindings(this). That is probably there so the control does not keep its data source alive after it leaves the visual tree. The catch is that WPF raises Unloaded every time a control is detached, not only when it is destroyed, and this code never puts the bindings back. A control that is re-hosted in a TabControl or a swapped ContentPresenter comes back with no bindings. I don't want to drop the clear, because that would give up whatever release it was meant to provide.

So, just before clearing, I walk GetLocalValueEnumerator and store each property that has a BindingBase, together with that BindingBase. In a new Loaded handler I put them back with BindingOperations.SetBinding and then empty the list. The list is also emptied at the start of Unloaded, so it can't pile up duplicates. On the very first Loaded the list is empty and nothing happens. A test should unload the control, load it again, then change the source and check that the bound property follows. It should also check that repeated unload/load cycles keep working.